The round Zhaga module-outline region does not fit the way the other regions now handle scale and position. Its default depends on whether a CCD module happens to be in use, its constructors convert the given diameter instead of keeping it, and its Center ignores where the region sits. It should default to pixels with a zero diameter and keep the diameter in whatever scale or physical unit it was given. Pixel size, size, center and scale changes should follow from that scale and the region's location, as they do for the circle region.

Today ROIZhaga's parameterless constructor sets _ROIEnumType and _DistanceScale = CCDModule itself. It then asks CCDModuleInUse() and, only when a module is active, sets _Diameter to 40000. The scale constructor calls that first, overwrites _DistanceScale, and stores scale(_DistanceScale, Diameter) rather than the caller's value. The unit constructor maps the unit to a scale type and defers to it. SizePixels, Size and ChangeRegionDistanceScaleType go through GetPixelDistanceFromScalemm, GetScalemmFromPixels and GetParmScale. Center just returns _Center, so it never reflects the region's location. Clone empties _Label.

The root problem is that this class is written against a different model from the one the base class probably uses now. That model keeps a region scale and unit (mRegionDistanceScale, mRegionDistanceUnit), a location with its own scale and unit, and a label object in mLabel. It converts through FriendFunctions.GetDistanceToPixelsScaleFactor. The dependence on a module being in use also makes a freshly built region behave differently depending on global state, which is surprising and hard to test.

My plan is to let the base constructors own the scale. The parameterless constructor passes DistanceScaleType.Pixels. The scale and unit constructors pass their argument on and store Diameter untouched, so the value means what the caller said in the region's own units. Keeping a module-scale default would keep the hidden global dependency, so the default diameter stays zero. I'll document this on the constructors and in the class summary.

SizePixels becomes the diameter times the X component of the region's distance-to-pixels factor, the same choice ROICircle makes. A region that is round in its units stays measured along columns even if pixels are not square. Size still goes through the integer SizePixels, so it stays quantised to whole pixels. It then multiplies by m.ScaleFactorCol, which is meters a pixel, and by 1000 to give millimetres, except when the measurement's DistanceUnit is Degrees, where no factor is applied. Center treats mLocation as the top-left of the bounding square. It adds one radius converted from region units to location units, separately in X and Y. The Y offset is subtracted for a Physical location, whose Y runs against the rows, and added otherwise. The setter remains empty. ChangeRegionDistanceScaleType must still read the diameter and convert it before mRegionDistanceScale is overwritten. It converts with the ratio of the old and new X factors, using the region's unit for both. Clone resets mLabel to a new ROILabel with an empty string and Color.Transparent, because a plain string no longer fits that field.

Edge cases I need to respect include a zero diameter, where Center should equal the location and SizePixels zero. A location scale that differs from the region scale is why the radius is divided by the location factor and not left in region units. Degrees measurements must not pick up the millimetre factor. The old comment on the scale ordering needs rewording, since _DistanceScale goes away. The callers of these constructors probably need a look, because anyone relying on the 40000 default or on the old converted diameter will see different values.

Tests should pin down these behaviours. A default region is on the pixel scale with diameter zero. The scale and unit constructors keep the given diameter as is. On a pixel scale, SizePixels equals the diameter. Center is location plus radius for a pixel location, with Y reduced for a physical one. Converting the scale there and back restores the diameter within rounding. Size differs by the factor of 1000 between a metre-based and a degree-based measurement. A clone should come back with an empty label.